Validating models that carry repeated code elements, such as PDGoodsCategoryCode, goes wrong: the length limit is applied to the string array as a whole rather than to each code. Each code in the array should be checked against its own character limit.

PDGoodsCategoryCode is a string[] serialized as a repeated XmlElement, one element per code. It carries System.ComponentModel.DataAnnotations.StringLength(2). That attribute is written for a single string value, so on an array it does not express "every code is at most 2 characters". Depending on how the validator treats a non-string value, it probably fails or ignores the limit, and it never checks the entries one by one. Many other generated classes share the same pattern, including PreliminaryInformationUsageCode, MoneyUsageCode, MoneySourceCode, PaymentCurrencyCode with a limit of 3, and SubjectInspectionCode and TransportKind with a limit of 1. They all need the same fix.

I will swap in AlbModel.EachStringLength with the same number on every array property. I will not subclass StringLength or add custom validation per class, because a single element-wise attribute keeps the generated files uniform. The Welvavio and Alb property attributes stay as they are. Tests should cover the following: an array whose codes are all within the limit passes, one overlong code fails, an empty or null array passes, and null entries get a deliberate, consistent result. That last behaviour still needs a look in the attribute itself.